The Q65 sync search is hard to read because of its local names. The array that holds each frequency bin's best sync score is called `neg`, and its partner lag array is `negLag`. The per-tone summing widths are called `poxList` and `pox`, and the lowest bin of a summed band is `bTop`. None of these names says what the variable holds, so anyone checking the z-score and width-selection logic has to reverse-engineer it. Please give them descriptive names that match their meaning. Sync detection must behave exactly as it does now.

The sync loop goes through a list of tone widths. That list is 1, mode and 4×mode when mode is above 1, and only 1 otherwise. For each width and each bin it tries every lag from j0Lo to j0Hi. It weights the sync symbols positively and the data symbols by −0.349…, then keeps the best sum and its lag. After that it turns the per-bin bests into robust z-scores using the median and 1.4826×MAD. Each bin keeps its highest z across widths, along with that width's lag.

The arithmetic is right, but the names hide it. `neg` suggests negatives, yet it holds each bin's best sync sum. `pox` is a width in bins. `bTop` is actually the lowest bin of the band, because it equals b − (width−1)/2 and is passed to Tone as the start. I will rename these to `widths`/`width`, `perBin`/`perBinLag`, and `bStart`. Renaming is better than restructuring, for example folding the per-bin arrays into a tuple or pulling out a helper. A pure rename keeps the behaviour provably identical and touches no allocation pattern. The existing comments about per-tone sums and keeping the best z over all widths already read correctly with the new names.

All of these names are locals inside this method, so nothing outside it should need updating. I will still grep for any leftover use of `neg`, `negLag`, `pox` or `bTop` in the file. The change does not alter expressions, bounds or ordering, so the result must be bit-identical. A test should pin that down by running Q65 decoding on a fixed synthetic signal with mode above 1, so all three widths are exercised. It should assert that the detected bin, the lag and the decoded message are unchanged. A mode-1 case is worth adding too, to cover the single-width branch.